When a fiscal-address change request is marked as returned and no row matches the given source key and request id, nothing gets updated, but the history step still runs. It then works from whatever subtype id and creation date were left over from an earlier item, and can write a history entry for a request that was never found. When no request matches, the history step should write nothing for that item. This keeps the history from getting misleading rows.

S131 opens cursor P007Q2 with AV17CveFteMT and AV18SolicitudModificacionDomicilioFiscalId under UPDLOCK. For the matching row it copies A857SubtipoPredioModDomFiscalId and the creation date into AV12 and AV13, sets the status to "R" and runs the update through P007Q3. If nothing matches, the loop body never runs. AV12 and AV13 then keep their earlier values, and the summary comment says so plainly. S141 then resets AV11SolicitudId and looks up P007Q4 using AV17CveFteMT and AV12SubtipoPredioModDomFiscalId. It has no way to tell a real match from stale state, so it can build a history row from the previous iteration's values or from default ones.

I want an explicit found flag, a new private bool AV24SolicitudEncontrada. S131 clears it on entry and sets it inside the loop next to the AV12/AV13 assignments. S141 returns at once when it is false. I considered resetting AV12 to a sentinel and checking that instead, but zero or some other default might be a valid subtype id. A flag states the intent directly and leaves the meaning of the existing variables alone. An early return in S141 also keeps the guard in one place, so I don't have to find every caller of S141. Still, I should check that the callers run S131 before S141 every time, because otherwise the flag could be stale too. I also need to update the summary comment on S131 to describe the new behaviour.

A test should run the procedure with a key pair that matches no row and check that no history row appears and no status changes. With a matching pair, the status should become "R" and exactly one history row should be written, as before. Running a missing item right after a found one matters most, since that is the stale-value case.